The private fields and cleanup helper in VistaDialog have names that mislead readers. The field holding the file-type filter buffer is named as if it held a file path, and it carries a "g_" global prefix though it is an instance member. The field holding the whole option set is named as if it only held the multi-select flag. The cleanup routine's name says nothing about what it does. The singleton field in VistaFileDialgEx is also misspelled. Each of these should say what it holds or does. Behavior must not change.

VistaDialog keeps some unmanaged state in private fields. g_filePath is set in the file-types setter. That setter appends a double-null terminator to the filter string, frees the old buffer, and stores a new HGlobal copy. Later the field goes to m_pfd->SetFileTypes when the dialog is shown, and the cleanup routine frees it. So it holds the filter list, not a path. The "g_" prefix also reads like a global, but it is an ordinary instance member, like m_pfd. m_dwAllowMultSel is assigned the full FILEOPENDIALOGOPTIONS value in SetOptions, which replaces the whole set every call, and it goes unchanged to m_pfd->SetOptions. Its name suggests one flag when it carries every option. OverInit releases the dialog, title, initial folder and filter buffer, and its name hides that.

I'm renaming, not refactoring. g_filePath becomes m_pFileTypes, which matches the m_ prefix on the other fields and the SetFileTypes call it feeds. m_dwAllowMultSel becomes m_dwOptions, which matches SetOptions on both sides. OverInit becomes UnInit, the usual counterpart to initialization. I considered also changing the flag-overwriting behavior of SetOptions or the buffer lifetime, but that would mix semantic changes into a naming cleanup. Both stay as they are, and so do the comments describing them.

Every reference has to move together. The affected code is the constructor initializers, the Dispose finalizer branch and its comment, SetOptions, the pOld read in the file-types setter and its reassignment, the calls that feed the native dialog, Close, and the pTypes read and null-out in the cleanup method. UnInit is private and the fields are private, so no callers outside the class should break. It is still worth a project-wide search in case reflection or a partial declaration uses the old names. In the companion class, the static m_intance in VistaFileDialgEx becomes m_instance, in its declaration and all three uses in GetInstance. The public class name VistaFileDialgEx keeps its spelling, because callers refer to it by that name.

There are no new edge cases, because control flow is identical. Dispose(true) still calls Close, which calls the cleanup and drops arrFileName. Dispose(false) still calls the cleanup directly. The filter buffer is still freed before it is replaced and nulled after it is freed. I want to be sure no stale reference to g_filePath survives. If a leftover read compiled against some other member, the dialog could end up with the wrong filter. A successful build with the old identifiers gone confirms that.

Tests only need to show behavior is unchanged. Setting file types twice and then showing should pass only the latest filter. SetOptions with a multi-select value should still produce multiple results. Disposing explicitly and then letting the finalizer run should free the buffer once, with no double free. GetInstance should return the same object on repeated calls.